The ZoomableView code, like much of the UI layer around it, refers to its geometry and event types through short, meaningless names such as QA5e.pA5n, lMNp.XMN2, xAPw.dAPE and lIy9.QIyF, and raises events through an opaque method name. This makes the zoom API hard to read, review and call correctly. The goal is for the view's public surface, including its context rectangle, document size, zoom origin and anchor points and zoom notification, to use descriptive type and member names. Zoom behaviour must stay exactly the same.

Right now ZoomableView keeps its context as a QA5e.pA5n and hands it out through GetContext. The constructor takes the document as an lMNp.XMN2 and derives context from it with qMNz. Zoom takes two xAPw.dAPE points. It fills in a ZoomEventArgs and notifies subscribers through an lIy9.QIyF<ZoomEventArgs> by calling vIyi. Nothing in those names says that the first is a rectangle, the second a size, the third a 2D vector, or that the last is a weak event collection and its raise call. The doc comment on Zoom warns that listeners, not the view, must apply the scale. That kind of contract is exactly what unclear types make easy to get wrong.

This is being done as one coordinated rename across the UI layer, not just in this file. ControlHost and the base control class are taking the same rename, to global::Geometry.Rect, global::Geometry.Size2D, global::Quaratia.Geometry.Vector2D, lIy9.WeakEvent and pIyO.SimpleWeakEvent with Raise. So I fully qualify the new names with global:: to match those files and avoid clashes with the local namespaces. I leave the other short names alone, such as NOih.xOim, JVaR.kVa7, f1JK.i1Ju, the xAkU.PAk1 parameter of Event, qMNz and the dLvA call, since they are not part of this pass. Scale still starts at 1, and the order in which Zoom fills in the args is unchanged.

Subclasses of ZoomableView and callers of Zoom and GetContext probably need checking so they compile against the renamed types. A test should cover two things. A subscriber to the zoomed event should get the scale, origin, anchor and finish flag that were passed to Zoom. Calling Zoom should leave the view's own Scale unchanged.